The edit-profile test only checks first name, email and phone after saving. It should also confirm that the form opens ready to save with the user's current pronoun selected, and that last name and pronoun are still there after the save. Otherwise those fields could be silently dropped.

In this test, the profile tab opens EditProfilePage and the form is edited on the main thread. After leaving and waiting for IsLoading to clear, the test reads Alex from Store.Users and compares a tuple of FirstName, Email and PhoneNumber. It never looks at the initial state of the form, and it never looks at LastName or Pronoun after saving. So a regression that fails to prefill the pronoun picker, or that clears untouched fields on save, would go unnoticed.

I want a check right after the page model is resolved. SaveCommand.CanExecute should be true, and Pronouns[SelectedPronounIndex] should equal Texts.TheyThem, which is presumably the seeded value for Alex. That pins down how the form starts. I'll also widen the final tuple to include LastName "Rivera" and Pronoun Texts.TheyThem, so fields that were not edited are shown to survive. I compare tuples rather than writing several asserts, to match the existing style and keep a single readable failure message. The Rivera and TheyThem values depend on the seed data, which still needs a look to confirm.